The bill statistics query embeds the begin and end times in their default string form. That form depends on the machine's culture, so on some locales the SQL gets dates it can't parse or compares them wrongly. The bill report should use the same fixed date format the member report already uses.

The bill SQL builder passes query.BeginTime and query.EndTime straight into string.Format with _billSql. Each DateTime then renders through ToString() under the current thread culture. On a Chinese or US locale the result might happen to parse. On others it could come out as day-first, with different separators, or with non-Gregorian calendars or AM/PM markers. The local database would then misread the range or reject it. A comment in the builder already notes the mismatch: the member report formats its dates explicitly as yyyy-MM-dd HH:mm:ss, and the bill report does not.

I'll format both values as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture, which needs a System.Globalization using. Adding the invariant culture matters: a bare format string would still take the calendar and separators from the thread culture. Switching to parameters would be cleaner, but _billSql is a format template shared with the rest of this code, so matching the member report keeps the change small.

A test should build the SQL under a non-invariant culture, such as de-DE or ar-SA, and assert that the literal date text comes out exactly, seconds included.